Several dialogs fill their list views by copying the same fetch-rows-and-add-items loop, because the shared list view loader cannot take query parameters. Parameterized lists should load through the common helper, so this populating logic lives in one place and stays consistent.

Right now the members dialog builds its columns and then runs its own try/catch. It calls functions.conn.fetch_data(sql, id), makes one ListViewItem per row with column 0 as both text and Tag, adds the remaining columns as subitems, and writes any exception to the console. The details and dosage dialogs repeat the same pattern. They do this because functions.load_listview(sql, lview) only calls conn.fetch_data(sql) and has no way to pass a parameter.

I'll add a trailing params object[] values to load_listview and forward it to conn.fetch_data. Existing two-argument callers still compile and pass an empty array, but I should confirm fetch_data treats that the same as before. Then each dialog calls the helper with its id, and System.Data is no longer needed.

The helper's own row loop and its catch are only partly visible to me. I still need to check that it sets Tag from column 0, adds every remaining column, and handles errors acceptably. It also sets Cursor.Current. A test should load a list with a known id and check the row count, the Tag values and the subitem text.